The difficulty menu screen's code uses placeholder local names that say nothing: the squared transition value is called `num`, the entry position is called `vector`, and the menu entry cast in the selection handler is called `obj`. Anyone reading the entry layout or the difficulty dispatch has to work out from context what each variable holds. I want these locals to have names that describe their role, in line with the same cleanup in the other screens and the map code. The layout, the slide animation and which difficulty each entry sets must stay exactly as they are now.

The layout method squares `TransitionPosition` into a local and walks a vector down the title-safe area. Each entry is centred horizontally. While `ScreenState` is `Transition_On` it is shifted left by the squared value times 256. Otherwise it is shifted right by that value times 512. Each entry takes the current vector as its `Position`, then the vector's Y advances by `GetHeight(this)`. The selection handler casts the sender to `TextMenuEntry` and compares its `Text` against "Easy", "Novice", "Veteran" and "Psychopath" to set `GameSettings.Difficulty` to 0 through 3. None of that behaviour is wrong. The trouble is only that `num`, `vector` and `obj` don't say what they are, so the existing comments have to carry the meaning.

I'm renaming `num` to `transitionOffset`, `vector` to `position` and `obj` to `entry`. `entry` matches the name the options screen handler now uses for the same pattern. While I'm in there I'll drop the redundant casts: `(double)` on `TransitionPosition` and `(float)` on `titleSafeArea.Y`. The float conversion still happens implicitly, because the surrounding expression already involves a float division by `4f`. The `(float)` around `Math.Pow` has to stay, since it returns a double. I'll keep the if/else-if chain rather than turning it into a switch or a lookup. The aim is readability with no change in behaviour, and restructuring the dispatch goes beyond that.

The edge case to watch is that every use of each renamed local is updated together. That covers the reads of X, the `Y +=` step and the assignment to `menuEntry.Position`, or the build breaks. Nothing outside the method touches these locals, so no other code has to change here. Existing behaviour is the thing to pin down. The entry positions at a few transition values in both screen states, and the difficulty index set for each of the four entry texts, should come out identical before and after.